The header totals in the exported declaration files are wrong. For each exported row of THAPF0DE, THAPF0CP or THFPT0DE, the positive, negative and zero counts and the amount sums are taken from the first row of the table, not from the row being exported. The total of positive amounts is also written into the negative total field and then overwritten, so it never reaches the header. For the "PF" tax, a failure while building the per-filer header is ignored and the export goes on. The headers need to reflect the rows actually exported, and a header failure should stop the export.

Inside the row loop, when pNombreTabla is one of the three declaration or person tables, the code calls TratamientoTablaCabeceras with the whole pMitabla. That routine increments TotDec, then reads pTablaATratar.Tables[0].Rows[0][strAux] and classifies the amount as positive, negative or zero. Because it always looks at Rows[0], every exported row is classified by the first row's amount. The count comes out right, but the split and the sums are wrong.

I would rather not change TratamientoTablaCabeceras to take a row index or a DataRow. It reads Rows[0] in what is probably several places and may have other callers. So I build a one-row DataSet for each row: clone pMitabla to get the schema and ImportRow the current dr. After that, Rows[0] is always the row being exported, and the routine works unchanged. The cost is one clone per row, which is acceptable for export sizes. I'll update the comment in the routine so it no longer says "whatever the row being exported". ImportRow keeps the row's values, including DBNull, so Val sees the same data as before.

Two more defects show up in the header assembly. sistemaCabecera.Totimpn is assigned TotImpp and then immediately overwritten with TotImpn, so Totimpp is never set. The first assignment should target Totimpp. Also, the "PF" branch discards the boolean result of TratamientoLotesParticular. It should return false when that fails, so the export stops. I still need to check that the caller handles a false return cleanly, for example the partially written zip. A test should export a table whose first row is positive and whose later rows are negative and zero, then assert TotDecp, TotDecn, TotDec0 and both amount totals in the header. A second test should force TratamientoLotesParticular to fail and assert that the export returns false.